The test helper that catches message boxes records one box's text more than once. That happens when a tick closes a box that is not yet shown, so it is still open on the next tick. Tests that count or compare the caught texts then fail even though only one box came up. Each box's text should be recorded exactly once.

On each timer tick, MessageBoxCatcher goes over the open forms. For every form whose type name is "MessageBoxForm" it reads the private msgbox_text field, appends that text to Texts and calls Close. If Close runs before the box is actually shown, it probably has no effect, so the same box is still listed as open on the next tick. It then gets read and appended a second time. Tests that check Texts exactly, such as the settings dialog's list of expected warnings, are thrown off by these repeats.

I plan to keep a list of the form instances already recorded. A text is added only the first time its box is met, while Close is still called on every tick until the box really goes. I track instances rather than comparing texts, because two separate boxes can carry the same text and both should count. Keeping the box in the list after it closes does little harm within one test. A test should check that a box which lingers across ticks shows up once in Texts.